Adding or removing a role on an index server cloud through UpdateRoles does not reliably manage that role's collections. When the EDGE Drive role is removed with hard delete of index server collections turned on, its core should go away. Adding the role back should bring the core back, and deleting the cloud should remove it as well. Separately, CreateLegacyCloud for a legacy analytics server on a client that belongs to no cloud should succeed and produce a cloud of its own without demanding pool information. Today that path is refused or breaks.

The cloud configuration factory picks a class by cloud type. It returns SolrCloudConfiguration for a pool, HACClusterConfiguration for a high-availability cluster, and IndexServerCloudConfiguration for everything else. A legacy analytics server created through CreateLegacyCloud arrives as the EXTERNAL type, so it falls to the index server class. That class's validation probably expects the node to sit in a pool; the existing test asserts a "required index serve pool information" message for a create without pool info. A standalone legacy server on a fresh client has no pool, so this path cannot succeed as things stand.

I'll give EXTERNAL its own case in the factory and an ExternalCloudConfiguration subclass of IndexServerCloudConfiguration. Its DoCustomCloudInfoValidation validates the nodes against only the data directory entry taken from cloudMetaInfos, then validates roles from solrCloudInfo, using null-conditionals because a legacy request may carry neither. Subclassing keeps everything else about index server handling. The alternative of branching on type inside IndexServerCloudConfiguration, or loosening its pool check for all callers, would weaken validation for real index servers, so a separate class is narrower. I also notice the reconfigure path logs nodeOpResp.EncodeWrapper() after a catch that assigns it, though the try path may not have. I'll make that nodeOpResp?.EncodeWrapper() so a null response doesn't throw while logging.

On roles, UpdateRoles with ADD for roleId 7 should create that role's collection, recorded in the collection table with a coreName of edge_idx_8101 for a cloud named idx_8101 and an actualCoreName that the index server knows. DELETE should drop the core when the globalParam HardDeleteIndexServerCollection is 1. Since the actual core name can change between creations, the test must look it up again after the second ADD instead of reusing the first value. Deleting the whole cloud afterwards must also remove whatever core the role left behind, not only the cloud row.

Edge cases: the role sequence runs ADD, DELETE, ADD, so the second ADD must not stumble on leftovers from the first. The hard-delete switch is set explicitly, because a soft delete would probably leave the core in place and the null assertions would not hold. The legacy create passes a portNo equal to the running test index server's port, so the new cloud points at something live. Client 8802 has no packages and no instance property, unlike 8801, and that is deliberate: it is the "client of no cloud" case.

Another test inserts a cloudRole row with roleId 2 for a review-set preview. I'm changing it to 7 so it uses the role that now carries collections. Whether 2 still means anything there needs a look, but 7 matches the role handling being exercised.

The test should pin down a few things. IndexServerConfigure for 8801 returns errorCode 0, not merely the absence of the two old messages. GetCore on the EDGE core is non-null after each ADD, null after DELETE, and null after the cloud is deleted. CreateLegacyCloud for 8802 returns errorCode 0, and a cloud row named node8802_AnalyticsServer exists afterwards.